Bolt grids converted from the physical model carry enum values that no longer line up with the connection model's current set. The grid layout and the "defined by" choice should use the values the connection model now expects. This keeps bolt grids consistent with pin and anchor grids and avoids importing them wrong.

Today BoltGridConverter builds the bolt grid with RowsGridLayout set to GridLayout.SameAsPositions. It sets DefinedBy to DefinedBy.ByUser, and a comment marks that value as a default. Other changes alongside this one move pin and anchor grids to GridLayout.Regular and DefinedBy.CoordinateSystem. They also swap other enums, such as PlateSide, CutOrientation and CuttingPlane, to new member names. So the connection model's enums are probably being reshaped, and the old bolt values may no longer exist or no longer mean what they did. The bolt grid is placed by its LCS, just as the others are, so CoordinateSystem describes it correctly. It is not a leftover default.

I map both fields straight to the new values. I don't add per-grid logic, because the layers and origin shift stay as they are. Any bolt-grid tests or snapshots that expect SameAsPositions or ByUser need updating. A test should pin down Regular and CoordinateSystem on the converted operation. It should also check that the LCS origin still comes through.